The device recovery flow misbehaves. When the device info config file is missing or unreadable, asking for the recovery popup throws instead of simply finding no devices. The popup call returns before the user has chosen anything, so the caller never learns which device to recover. Opening the popup again shows the devices from the first time, and repeated calls list the same product more than once. Two quick recovery messages can open two message windows. The recovery popup should reliably show the current, de-duplicated devices and report the user's actual choice, with at most one message window open.

Today `GetProductsFromDeviceInfoConfigFile` deserializes whatever text it read. If the directory or file is missing, that text is empty and `JsonConvert.DeserializeObject` yields null. If reading fails, the catch block only logs, so `_productTypeList` can also be null. `GetDeviceRecoveryPopupWindow` then calls `.Where(condition)` on that result, which throws out of the method. The simplest fix is at the source: return `_productTypeList ?? new List<DeviceInfoConfig>()`. That way no caller has to guard against null, and a missing config just means no products. I prefer this over adding null checks at each call site, because the method's contract becomes "always a list".

The bigger problem is `Dispatcher.CurrentDispatcher.BeginInvoke`. That call only queues the lambda, so the method reaches `return _selectedRecoveryDevice` while the value is still null. The queued work that later sets it has no effect on the caller. Switching to `Invoke` with the same `DispatcherPriority.Send` runs the lambda before the method returns. Because `CommonService.PopUpWindow` probably shows the window modally, the static `IsBtnCancelClicked`, `IsBtnUpdateClicked` and `_selectedDevice` on `DeviceRecoveryWindow` hold the user's choice by the time they are read. I still need to confirm that `PopUpWindow` really blocks, since the whole fix depends on it. I also need to check which thread callers use. `Dispatcher.CurrentDispatcher` on a non-UI thread would give that thread's own dispatcher, not the UI one. Turning the method into a callback or an async method is another option, but it would change every caller. `Invoke` keeps the signature as it is.

Stale data comes from two places. `drvm.RecoverableProducts` is only assigned inside the `if (drvm == null)` branch, so later calls keep the first snapshot. I move the assignment after that block, so the view model is still created once but gets a fresh collection on each call. Separately, `GetRecoveryDeviceListForUpdate` keeps `_recoveryDeviceList` across calls and only appends, so every call adds another entry per product. Clearing the list at the start fixes the duplicates. Clearing the shared list is fine for the view model, because the `ObservableCollection` constructor copies the items it is given.

For the message window, the `deviceRecoveryMessageWindow == null` check runs when the work is queued, not when it runs. Two calls that arrive before the first queued lambda runs both pass the check and each create a window. That method still uses `BeginInvoke`, and I keep it that way because nothing there needs a return value. I add a second null check at the start of the lambda, so only the first queued run creates the window. All queued work runs on the dispatcher thread, so that second check needs no lock.

A few edge cases stay as they are. If a recovery window is already open, the guard inside the lambda skips everything and the method returns null, which is reasonable. An empty product list now produces an empty recovery list instead of an exception. The existing comments describe the old faults, so I rewrite them to match the new behavior.

Tests should cover these cases. A missing or malformed config returns an empty list and does not throw. Calling the product builder twice gives each product exactly once. A second popup call shows devices gathered at that call, not the first. The popup returns the selected device once Update is clicked, and null on Cancel. Two back-to-back message requests open a single window.